When a player claims an eight-day award, the claimed day's click effect should be visible after the claim. Today the board is rebuilt right after the effect starts, which probably cancels or hides it. The effect should play after the rebuild finishes.

In GetEightDayAwardSuccess I loop over m_aEightDayItemsPanel, skip null panels or panels without m_aEightDayWelfInfo, and for the one whose m_nId matches the claimed id I set m_EReceiveState to E_ReceiveState.Finish and call RefreshObjInfo on it straight away. After the loop, RefreshEightAwardInfos rebuilds the whole board from the logic's data. That rebuild probably resets each panel, so the effect started by RefreshObjInfo is wiped or overwritten and the player never sees it. The order is the cause.

I keep setting Finish inside the loop so the local state is correct. I just record the matching index there instead of refreshing. After RefreshEightAwardInfos I call RefreshObjInfo on that index, guarded against -1 for the case where nothing matches. If more than one panel had the same id, only the last match would get the effect. Whether RefreshEightAwardInfos keeps the same panel instances and array slots still needs a look, because the index has to point at the right panel after the rebuild. I also update the doc comment to match the new order. A test should check that the effect runs once, on the claimed day, after the rebuild.